The equality and inequality operators on AccountValue name their parameters accountItem1 and accountItem2, as if they compared AccountItem objects. That misleads anyone reading or debugging the comparison, especially since the operator's own comment says the account item is deliberately not compared. The parameter names should say they are AccountValue instances, and comparison behaviour must stay exactly as it is.

Today operator == on AccountValue takes two parameters named accountItem1 and accountItem2. It casts them to object to handle nulls without recursing into itself: two nulls are equal and a single null is not. When both are non-null, it compares Value and Currency. Operator != negates ==. The logic is fine, but the names suggest AccountItem, which clashes with the comment saying the account item is not part of the comparison. The need is purely one of clarity. I'll rename both operators' parameters to accountValue1 and accountValue2 and leave the logic untouched.

Operator parameter names can't be used by callers, because operators are never invoked with named arguments, so nothing else in the project should need to change. I'm leaving the summary comments that still say "AccountItem Comparison" alone for now. They probably deserve the same fix later. A test, if one is added, should check that null handling and the Value/Currency comparison give the same results as before. That covers both null, one null, equal pairs, and pairs that differ only in value or only in currency, for both == and !=.